After switching users on a device, the newly logged-in user does not get all of their data. For example, a job assigned to them on the server after the previous user last synced never reaches the device. The switched-in user's full download should complete so their data is present.

Right now this view model always calls DownloadSingleTableAsync on IFullSyncService for "SystemUser", filtered by ID = App.UserID, and then reads the current user through _userRepository.FindAsync. After a user switch, a full sync for the new user is already running. Starting the single-table download cancels that sync, so later tables such as Job never arrive. The full sync downloads SystemUser first, so the extra download adds nothing while it runs. My fix is to skip the single-table download when fullSyncService.IsSyncing() is true.

This keeps the full sync the only owner of the download. I am not reordering or retrying the sync. When no sync is running, the path stays as it is. One edge case still needs a look. The full sync may still be running when FindAsync is called, so I should check whether the SystemUser row is in place by then.

The switch-user test should insert a server job for mlee with a current Modified time, then log in as mlee. After that it should check that the job is in the device database, and it should delete the job afterwards.